At startup the COM menu can show a different port from the one the app actually talks to. When the reader is found, the menu keeps its earlier check mark. When no reader answers, polling continues on whichever port was probed last, not the checked one. The menu should always reflect the port in use, so a reader plugged in later is detected.

GetInitialValue walks SerialPort.GetPortNames and reuses comport for each probe. On a 0xAA reply it sets comboBox1.Text but leaves MenuCOM untouched, so the check mark that InitComMenu placed stays on another port. When no port answers, it returns 1 with comport.PortName still set to the last probed port. timer1_Tick then polls a port the menu does not show. I will save the PortName on entry. On a miss I will close the port if it is still open and restore that name. On a hit I will check exactly the matching menu item. I prefer this to re-running the menu setup, because the menu already holds the user-facing choice. The probe's single comport.Read can also return fewer than 4 bytes, so I will loop until 4 arrive. The same applies to the timer's check and the boot read elsewhere.

The test needs two devices: an echo device that answers the link probe, and a reader on a different port. It asserts that the checked item is the reader's port. It then restarts with only the echo device, asserts that the checked port is kept, and puts a reader on that port. After one timer tick, the status label should read the current-format message followed by "Wiegand 34".